The HTTP send path in ArcClient treats an HttpClient timeout and a failed request the same way, as a retryable ARC_ERR_NETWORK error, but the code for each is written out separately. Two copies can drift apart over time. Timeouts and request failures should be reported through one shared path so they stay identical.

Right now, when the caller's own token is cancelled, the OperationCanceledException is rethrown. Any other OperationCanceledException is taken to mean HttpClient.Timeout elapsed. It goes to its own catch, which builds an ArcHttpPayload with a retryable ARC_ERR_NETWORK error from SafeDiagnostic(exception.Message). The HttpRequestException catch builds exactly the same payload. I want a single catch with an exception filter, `exception is HttpRequestException or OperationCanceledException`. The timeout explanation moves into a comment there, so the two cases can't end up classified differently. I'm not adding a helper method, because the payload is a single expression.

Order still matters. The caller-cancellation catch must stay first, so a real cancel is rethrown and not turned into a network error. The merged catch can sit after ResponseTooLargeException without any change in behaviour, as long as that exception doesn't derive from OperationCanceledException. I should check that. TaskCanceledException, which HttpClient raises on timeout, is an OperationCanceledException, so the filter still matches it. IOException stays mapped to ARC_ERR_NETWORK_RECEIVE. Tests should pin three things: a simulated timeout gives a retryable ARC_ERR_NETWORK, a failed request gives the same, and a caller cancellation still propagates.